In the invoice manager form, each handler that shows a modal dialog or confirmation box stores the result in a local variable named `dig`. The name is cryptic and says nothing about what it holds, so anyone reading the new-invoice, edit, delete or import handlers has to work out that it is the user's reply to a dialog. I want these locals to have a clear, consistent name that says they hold the user's answer, so the handlers are easier to read and maintain. Behaviour must not change at all.

Four handlers in this form capture a `DialogResult` into a local called `dig`. One comes from `FrmNewInvoice.ShowDialog()` when a new invoice is created. One comes from `frmSaveAs.ShowDialog()` when an invoice is edited, with `FromForm` set to 3. One comes from `MessageBox.Show` with OK/Cancel for the delete confirmation. One comes from `frmSave.ShowDialog()` on import, with `FromForm` set to 2. Each result is checked against `DialogResult.OK`, sometimes with `Equals` and sometimes with `==`. The name `dig` gives the reader no hint of meaning, and that is the whole problem. It is a readability issue, not a bug.

I'll rename each of these locals to `answer`. That word fits both cases, the user's reply to a form and the reply to a yes/no style message box, and using one name in all four handlers keeps them consistent. I considered names tied to each call, such as `newInvoiceResult` or `confirmDelete`. That would mean four different names for the same pattern, and a reader comparing handlers would gain little. I'm also leaving the comparison style alone. Switching `Equals` to `==`, or the reverse, would be harmless for an enum, but it is outside a pure rename and would make the change harder to check.

Each variable is local to its own try block, so renaming one cannot clash with another. I do need to make sure that `answer` is not already used as a name in any of those methods or enclosing scopes. If it were a local or parameter, C# would refuse the declaration, so the compiler will catch that. Every reference sits right next to its declaration: the declaration and the following `if`. Nothing else in the file or the project can see these locals, so no other file needs to change. I'll still search the file for any leftover `dig` to be sure none is missed.

No new test is strictly needed, because the behaviour is identical. The useful check is that the project still builds, and that each path still acts only on OK. Creating, editing, deleting and importing should proceed on OK and do nothing on Cancel. If there are existing UI tests or a manual checklist for these four actions, running them confirms that nothing changed.